On a freshly created model, IsActive is false but InvertIsActive is also false. Anything bound to the negated flag shows the wrong state until IsActive has been set to true and then back to false. InvertIsActive should always be the opposite of IsActive, including right after construction.

The IsActive setter updates InvertIsActive to !value, but only inside the branch that runs when the value actually changes. The backing fields _isActive and _invertIsActive both default to false. Until IsActive flips, the two flags agree instead of being opposites. The existing comment even records this: both stay false until IsActive goes true and then back to false. If IsActive is set to false on a new object, nothing happens, so the inverted flag never catches up.

The simplest fix is to initialise _invertIsActive to true, so the pair starts consistent. Afterwards the setter keeps them in step as it does now. I could instead move the assignment outside the change check. That would still miss objects that never touch the setter, and it would add redundant notifications. I'll also rewrite the comment to describe the new starting state. A test should construct the model and assert that InvertIsActive is true while IsActive is false. It should then toggle IsActive to true and back, checking the inverse each time.